When a redundancy construct status message is sent and read back, its six streams (session, timer, door construct, alarm zone, call station, custom script) often come back longer than what was written. They carry trailing zero bytes, so the standby side gets padded state. Each blob should carry exactly the bytes written into its stream, no more, so receivers see the same stream lengths and contents the sender had.

The serializer writes each of the six blobs as a 4-byte length followed by bytes, in a fixed order. Both the length and the byte count come from GetBuffer().Length. GetBuffer returns the MemoryStream's whole internal array, and that array is usually larger than the data once the stream has grown. So the prefix and the payload both include the unused capacity, and the reader faithfully rebuilds padded streams. GetBuffer can also throw if a stream was built over a buffer that is not publicly visible, which is another reason to stop relying on it.

The fix is to take the stream's Length as the prefix and write ToArray() as the payload. I could keep GetBuffer and pass Length as the count, which avoids a copy. ToArray is simpler, though, and it does not depend on how the stream was constructed. Like GetBuffer, it ignores Position, so a stream left at its end is still written in full. An empty stream writes a zero prefix and no bytes, which the reader should handle already. The read side probably needs no change because the format stays length-then-bytes. A test should build six streams holding 1 to 6 bytes, which leaves spare capacity, send the message through the loopback, and check that the six read-back streams have lengths 1, 2, 3, 4, 5 and 6.